The OCR viewer's JavaScript bridge callbacks (getImage, getRects, getTargetFields, updateFieldValue, retake, ocrComplete) carry a JavascriptCallback attribute qualified as Renvaren.Common. That namespace is being slimmed down so it keeps shared enums and constants, and the bridge callback attribute is to be referenced from MobileCrm.Data. The viewer should use that attribute, the same as the other controllers in the reorganisation, so it keeps building and each page callback stays registered under its current name.

Right now every bridge handler in the OCR viewer is tagged with Renvaren.Common.JavascriptCallback and a string name that the page uses to call it. The rest of the reorganisation moves code toward the MobileCrm.Data namespaces, and Renvaren.Common keeps the shared enums and constants such as CrmType and EntityAttributes. Another controller already switches its onInitialization and onRunScript handlers to MobileCrm.Data.JavascriptCallback. So here I point the viewer's handlers at the same attribute, and the bridge probably still finds them by that attribute type. Because I keep using fully qualified names, I don't need any using directive, and nothing clashes with the Renvaren.Common types this file may still use.

I am not touching the callback names. "getImage", "getRects", "getTargetFields", "updateFieldValue", "retake" and "ocrComplete" must stay as they are, because the page's script calls them by those strings. Method signatures (string args plus success and failure actions) and the bodies also stay as they are. The JSBridgeInvoke attribute in the model interface moves to Renvaren.UI rather than MobileCrm.Data, so I should not assume every bridge attribute lands in the same place. Only the callback attribute does.

What remains to check is that MobileCrm.Data.JavascriptCallback has the same constructor (one name string) and allows internal and private methods. I also need to confirm the registration code that looks for the attribute now looks for this type. A useful test opens the OCR viewer and checks that each of the six callbacks is still found by name. For example, getRects should return JSON with invariant-culture coordinates, and retake should invoke the retake action.